In DiskStorageLocation, the class that watches a local disk folder, several names are misleading. The polling timer and its handler are named as if they dealt with FTP, although this class only looks at a folder on disk. The list of matching files is called "prints", which says nothing about what it holds. Anyone reading or maintaining the code may wrongly assume an FTP link or a printing feature. The names should describe what the code actually does, and behaviour should not change.

Today DiskStorageLocation.StartWatching creates a System.Timers.Timer, hooks its Elapsed event to OnFtpTimedEvent, sets a 30-second interval and starts it. It then checks that SourceFolder exists and logs that watching of the folder has started. StopWatching stops the timer if it is not null. The file-listing method calls Directory.GetFiles on SourceFolder, keeps the entries whose extension matches FileExtension case-insensitively, collects their file names in a list called prints, and returns that list. Nothing here touches FTP. The "ftp" names were probably copied from a sibling storage class. "prints" probably comes from an earlier use case, and it hides that the list is just file names.

I'll rename the field to _folderTimer, the handler to OnFolderTimedEvent, and the local list to fileNames. This is purely a rename. The timer settings, the extension filter, the console messages and the return value stay the same. I am not pulling the timer logic into a shared base class, even though it probably repeats in other storage locations. That would be a larger refactor with its own risks, and the goal here is only readability.

Every reference has to change together: the field in StartWatching and StopWatching, the event subscription, and the handler declaration. Otherwise it won't compile. The field and handler are private and the list is a local, so nothing outside this class should depend on these names. Anything that refers to them by string, such as reflection or logging, still needs a quick check. No new test is needed. Existing tests of watching and file listing should pass unchanged, and they should still confirm the extension filtering and the returned name list.